The web extraction condition dialog shows the wrong page under Mono. The resolver page gets no form data, because Mono's WebBrowser passes its engine only the URL and drops the POST body. The dialog should reach the resolver with its parameters on both Windows and Mono.

Right now the dialog builds postString, encodes it to postBytes, and calls WebBrowser1.Navigate with the resolver URL, postBytes and a header. On Windows the body goes through. Mono's WebBrowser gives its engine the URL alone, so under Mono the POST data never arrives and ExcResolver answers without the conditions. The test host now sets MONO_BROWSER_ENGINE to webkit so the stub engine is what runs in tests. That makes the dialog reachable under Mono, and the missing data shows up there.

The smallest fix is to append "?" plus postString to the URL and still pass postBytes and the header. Windows keeps its POST body, and Mono's engine gets the fields through the query string. The resolver probably needs to accept parameters from either place; that needs a look. postString is built for the body, so I should check that it is already URL-safe. The url is formed from the address with Mid, dropping its last 10 characters. It probably has no query of its own, so a single "?" is enough. A test should drive the dialog under the stub engine and assert that the engine receives the resolver URL carrying the form fields.